When a user picks a new signal source in the mapping dialog and confirms it, the activation parameter is first set to 0 and the mapping is then written. If the mapping write fails, the activation is never set back to 1, so signal scaling on the device stays turned off. It should be re-enabled even when the mapping write fails. Separately, a signal block that has no activation address currently causes an error before anything is written. Such a block should still get its mapping written, with no activation toggling. The label should keep refreshing afterward as it does today.

Right now, after the dialog returns OK, the code runs three steps in order inside one try whose catch swallows the error. It writes "0" to the status parameter from `_signalBlock.ActivationAddress`, writes the new source value built with `CreateParameterValue`, and then writes "1" to the status parameter. Any exception jumps to the catch. So if the `Write` of `sourceValue` throws, the device is left with scaling deactivated. That is worse than a failed mapping alone, because the old mapping is probably still in place but no longer active. Also, `_signalBlock.ActivationAddress.Index` is read without a null check. A block without an activation address throws at that point, which skips the mapping write entirely.

The fix is to wrap only the mapping write in an inner try with a finally that does the reactivation. That way "1" is written once "0" has been written, no matter what happens in the mapping write. The outer catch still absorbs the failure, and the label refresh still runs below it. I could instead repeat the "1" write in the outer catch, but that would also fire when the "0" write itself failed, and it would duplicate code. The finally keeps the pairing tight. For the null address I return a null `statusParameter`. The existing `statusParameter != null` guards already skip both toggles, so the mapping is still written. The comment above the try needs rewording to describe the new guarantee.

One edge case: if the "1" write in the finally throws, it replaces the original exception. The outer catch swallows both, so the visible behaviour is the same. Tests should cover three cases. First, a mapping write that throws still results in 0 and then 1 being written to the activation parameter. Second, a null `ActivationAddress` leads to the mapping being written with no status writes. Third, the label is refreshed in every case.